The goals (Feinziele) list only loads when the page is opened through the participation page message. Opened any other way, it fails with a NotSupportedException, so the list cannot be used from other entry points. It should always show the goals of all participations under the current participation's contract that have no visibility or visibility "Niemals", and mark those whose participation is not currently active. The controller also needs to build against the current data model and module services again, including when goals are copied with their tasks and when the tags are loaded.

Today LoadDataCoreAsync switches on parameter.Source. Only a LoadTeilnahmeverlaufPageMessage is served. From it the method takes the current participation ids through GetAktuelleTeilnahmeverläufeIds. Every other source throws NotSupportedException. The query itself depends on nothing from the message except those ids: it filters Feinziele by the contract of Tn and by visibility. The page message is really only a source for the set of active ids.

So I drop the switch and take the active ids from MainModule.TeilnehmerOperations.GetActiveRegistrationIDs(). That works no matter how the load was triggered. Adding more cases to the switch would also work, but each case would carry the same query, and a source I forget would throw again. A null result falls back to an empty array. In that case every goal is flagged as not belonging to a current participation rather than crashing. I think that is acceptable, but I want to confirm that an empty set is a real state there, for example when no participant is selected, and not a sign of a load-order problem.

The query itself needs two adjustments. The navigation from a goal to its participation is Teilnahmeverlauf in the singular, so the filter on AuftragID has to use that name. I also replace Queries.EntryBase.HasNoSichtbarkeit(x) with a plain x.Sichtbarkeit == null check. I believe that matches what the helper meant, but I should check it had no extra condition. As an inline comparison it also translates to SQL without question. The flag passed to FeinzielViewModel stays as it is: the goal's TeilnahmeverlaufID is not among the active ids.

In DuplicateItemAsync, FeinzieleAufgaben.Ausfuehrender now takes text, so the task's Art is written as its numeric value converted to a string. Whatever reads that column back has to parse it the same way, and that still needs a look. The AufgabenViewModel constructor now takes a third argument, and I pass true. The exact meaning of that flag is unclear to me from this call site, so I need to check that it loads the template's tasks in the way a copy needs. The Gering/Mittel/Hoch selection for a partial copy depends on getting all tasks here. GetMarkierungenAsync now reaches the tag query through MainModule.Queries instead of the local Queries reference.

Other places move in step with the same model and API changes and need to compile against them. These include the activities controllers, which now set address data through ReadAddressData, and the overview's participant filter call, which now takes a status mode. They are separate edits. The goals controller has to stay consistent with the same data layer.

A test should pin down several things. Loading with a source other than the participation page message returns goals instead of throwing. Goals of other participations under the same contract are included and flagged as not current. Goals whose visibility is anything other than null or Niemals are excluded. A null result from GetActiveRegistrationIDs flags every goal. Duplicating a goal writes Ausfuehrender as the numeric text of the task's Art and, for a partial copy, takes over only tasks with status Gering, Mittel or Hoch.